The custom message dialog's icon names are used inconsistently across the forms: some error paths pass CRITICAL, others Critical, and warnings use cdiExclamation. That mix is confusing to read and does not line up with the familiar Windows icon names. I want every form, including the security form, to ask for the error icon as CustomDialogIcons.Error and the warning icon as CustomDialogIcons.Exclamation. The boxes should look and behave as they do today. Every call site should be updated so the project still builds cleanly.

The security form shows failures through MyMessage.Show with CustomDialogIcons.CRITICAL in five places. These are the catch around the get-security-detail server request, the "Please fill requirements properly" validation message, the exception handler in the save path (which re-enables the add and edit buttons), the branch where the server response does not start with SUCCESS_FLAG, and the catch around building the RecordHelper. All of them are error conditions, so each should move to the error icon under its new name, CustomDialogIcons.Error. The message text, the title argument and the control flow around each call stay as they are.

VB enum member access is case-insensitive, so CRITICAL and Critical already refer to the same member. The renaming is about a consistent, recognisable naming scheme, not about behaviour. I could keep CRITICAL and cdiExclamation as aliases next to the new names, but then every icon would have two spellings and the inconsistency would stay. Renaming the call sites outright is cleaner. The enum itself probably needs a look too, to confirm that Error and Exclamation are declared with the values CRITICAL and cdiExclamation had. That way the dialog picks the same image and sound as before.

The same renaming has to reach the other forms. frmUserDeposit moves its warnings from cdiExclamation to Exclamation, while frmListIPAddress and frmProfile move from CRITICAL or Critical to Error. The INFORMATION usage in frmListIPAddress is not part of this. A search across the project should confirm that no old member names remain. A check should show that the project compiles and that a failed save or load on this form still shows the error icon with the server or exception message.